The data entry screen lets an operator page back and forth through all of their assigned cards with Next and Previous buttons. Operators should stay on the card the system gives them rather than wander through image files freely. Stepping through cards that way should no longer be possible.

Right now btn_next_Click and btn_prev_Click take the current txt_fileid value, ask getnext_fileid or getprev_fileid for a neighbouring file id, and load it through getfiledetail when the result is greater than 0. Otherwise they pop "No More image files available." I am dropping both handlers and the buttons. Disabling the buttons instead would leave dead controls behind. The designer file probably still declares btn_next and btn_prev and wires their Click events, so that has to change too or the form won't compile. getnext_fileid and getprev_fileid may then be unused, and I still need to check for other callers before removing them.

The tests click these buttons, so they have to reach a given card another way. Before each test the user's other cards are lent to user 9701, and the tests that clicked the buttons mark 702 and 703 (or 701) as processed, so the screen opens straight on the card under test. Dispose puts the assignment back.